Absence names are sometimes wrong. For a code like 2997, the definition manager holds only a short code such as "UW" instead of the full Polish name. Names from our absence mapping should win over the definition manager. The definition manager should only be a fallback, and unknown codes should stay nameless.

The events model resolves an absence name through IEventDefMgr, and that manager can hold only an abbreviation, for example "UW" for 2997. We also keep a mapping of absence codes to full names, where 2997 is probably "Urlop wypoczynkowy". The lookup in GetAbsenceName should check the mapping first and use the definition manager only when the code is missing from the mapping. I still need to check how GetAbsenceName currently orders these two sources.

The test needs three cases. In the first, both sources know code 2997 and the mapping's full name must win over "UW". In the second, code 90001 is in the definition manager only, so the lookup falls back to it and returns "Szkolenie". In the third, code 90002 is in neither source and the result must be null, not an empty string or the raw code. I fill the Names dictionary of the concrete EventDefMgr taken from the container, which sets up only the definition manager source.